The wheat cutter's code uses placeholder local names like num and num2 throughout. The same name means a sprite frame size in one method, a damping factor or a chain link's length in another, a count of wall hits, and the scaled frame step in Update. That makes the chain physics, wall probing and movement hard to read and review, and easy to misread when changing them. I'd like every such local named for what it holds, with no change to gameplay, chain motion, collisions or animation, to match the same cleanup in the other level objects.

Today the cutter reuses num and num2 for unrelated things. In LoadContent, num is the 64-pixel frame size passed twice to InitAnim for ANIMS_IDLE and ANIMS_CUTTER, and num2 holds ANIMS_CHAIN so it can index both anims and spriteAnimShared when the 16-pixel chain SpriteAnim is built. In the chain integration loop, num is a velocity multiplier fixed at 1f, applied to the difference between posChain and oldPosChain. In the constraint pass, num is the current length of a link, and num2 is its relative stretch, (length minus restLenChain[i]) over restLenChain[i]. In the wall test, num counts how many of the two crossing probe lines hit a wall. In Update, num is frameTime.GetStep() times lm.

Nothing here is broken. The trouble is that a reader has to rebuild each meaning from context, and the comments already describe these quantities in words the code doesn't use. I'll give each one a name that matches: frameSize and chainAnimIndex in LoadContent, velocityKeep for the damping factor, linkLength and stretch in the constraint, hitCount in the probe code, and step in Update. The same renames are going into the turnstile, timed race node and wheat wall, so step and frameSize keep the same meaning across objects.

I considered doing more, such as turning the 64 into a named constant or folding velocityKeep away since it is 1f. Both would go beyond a pure rename. Removing the multiply also loses the place the comment points at for adding damping. The stretch computation could become a helper, but it sits in a tight loop and would gain nothing. So the edits stay to local identifiers, and every expression keeps its exact operands and order.

The main edge case is scope. linkLength and stretch are declared inside the per-link loop body, and velocityKeep lives in its own method. I need to check each new name doesn't shadow or collide with a field or another local in the same method; C# rejects a local that conflicts with one in an enclosing scope. step is the one most likely to clash, since Update also uses playSpeed and fields like currSpeed, so I'll check the whole of Update. That includes the parts past the decel branch, where the old num may still feed other calls and every remaining use must move to step.

hitCount is incremented in both probe branches. It is probably read further down the method to decide what the hit means, so every later reference to num there has to become hitCount too, or the method won't compile. The same goes for any later use of chainAnimIndex or frameSize in LoadContent. The compiler will catch a missed rename as an undefined name, but only if no other num is still in scope. That is the real risk in a method that declared num more than once across blocks, so I'll read each method end to end rather than trust search-and-replace.

For verification, the build has to pass, and behaviour must be identical. A useful check steps the chain from a fixed start and compares positions with the current code: a link stretched past twice its rest length must still snap the outer point to the right at rest length, and a 160 against 128 link must still move each end by half of 0.25 of the offset. Another check covers the cutter's speed: above flySpeed it decelerates at decelMag per unit time, and it is capped at bigSpitSpeed.